Section auxiliary (subjoin) nodes with negative coordinates are saved wrong. An entry like "1-----10,-20" is stored as 20 with no x value, and a negative x loses its sign. Every section form should keep the full "x,y" pair, minus signs included, so the section geometry is correct.

Each entry in ucSubjoinNode.lbData looks like "label-----x,y". Today the code keeps only the text after the last '-'. That works only when neither coordinate is negative. With a negative y, the last '-' is the sign itself. With a negative x, the sign is cut off. The joined ";" string and the later split on ',' then build wrong or missing points. The real separator is the five-dash run, so I cut at the first "-----" and skip its length of 5. That keeps a leading minus on x, because "------10" still matches at the label boundary. A label that itself contains "-----" would break this, but labels are probably plain indices.

One edge case: if an entry has no "-----", IndexOf returns -1 and the substring starts at 4. The old code kept the whole entry when it had no '-', so the comment saying such entries are kept whole no longer holds and should go. The same one-line expression is repeated across many section forms, and each copy and its comment example needs the same edit. A test should feed entries with a negative x, a negative y and both. It should check that anoCal_P gets the signed points.